Each hook class under the On namespace, such as the one for Paint and its nested EngiMissileIndicator, mixes two kinds of member: the events that mods subscribe to, and the orig_ and hook_ delegate types those events use. That makes these files long and hard to read or regenerate one concern at a time. I want the delegate types declared apart from the event wrappers. Every delegate must keep its name, its nesting, its exact signature and its hidden-from-IntelliSense attribute, so that existing mods that name these types still compile and hook as before.

Right now the static class Paint holds its flag and lookup helpers, one event per hookable member (ctor, OnEnter, OnExit, AddTargetAuthority, RemoveTargetAtAuthority, CleanTargetsList, FixedUpdate, GetCurrentTargetInfo, AuthorityFixedUpdate), and then a pair of delegates per member. Each pair is an orig_ delegate that takes self plus the original parameters, and a hook_ delegate that takes orig first. The nested EngiMissileIndicator class does the same for its ctor and UpdateVisualizer. Every event is declared with its matching hook_ type, and its add and remove call HookEndpointManager with that hook_ type as the generic argument. That is the only tie between the two halves.

That tie is just a name inside the same class, so a C# partial class is the obvious way to split them. If Paint and EngiMissileIndicator become partial, the delegates can live in another part of the same types. Names like global::On.EntityStates.Engi.EngiMissilePainter.Paint.orig_ctor then still mean exactly the same nested type. I considered two other options. Hoisting the delegates to namespace level would change their full names and break every mod that spells them out. Only regrouping them inside the file leaves the file just as mixed. The same treatment applies to DodgeState, Bandit2FireRifle, Bandit2FireShiv, MinigunFire and the other hook classes, so the split looks the same across the namespace.

In this file the work is small. Paint and EngiMissileIndicator get the partial modifier, and the delegate blocks come out. The events, the Flags comments, the Constructor helpers and the remove accessors stay as they are. The other part of each class still needs a careful look. It must declare the same enclosing namespace, the same outer Paint as public static partial, and EngiMissileIndicator again as a nested public static partial class inside it. If the nesting differs or a modifier clashes, it becomes a different type or a compile error.

The signatures need care when they move. GetCurrentTargetInfo has two out parameters, currentTargetHurtBox and currentTargetHealthComponent. The out modifiers have to survive in both orig_ and hook_, or the hook no longer matches the method. The indicator's delegates take self as global::RoR2.Indicator, not as the indicator type. I am unclear why, but I will keep it exactly, because changing it would change the delegate type that existing handlers were written against. The EditorBrowsable(Never) attribute and the doc summaries should move with each delegate so IntelliSense behaves the same. I must not drop a pair or declare one twice: a missing one breaks the event that names it, and a duplicate in two partial parts is a compile error.

Nothing about when hooks run changes. The events still resolve their target by reflection on each add and remove, with the same binding flags. So attaching and detaching behave as before, including the need to pass the same delegate instance to remove.

A test should first check that the assembly builds. Then, by reflection, it should check that Paint still has nested delegate types named orig_ and hook_ for each of the nine members, and EngiMissileIndicator for its two. Their Invoke signatures should match what was there before, including the out parameters and the Indicator self type, and each should carry EditorBrowsableState.Never. A hook should also still add and remove cleanly on one member, such as Paint.OnEnter.